The text helpers that produce toast strings, and the save helper that reports refused wedge carries, take their results as `ref` parameters, so every caller has to pre-initialise variables the helper overwrites anyway. The API misleads readers into thinking the incoming values matter. Make these pure outputs, and give the toast's emphasis argument a clearer name, so call sites say what they mean.

Right now `SkillsGameText.Toast` is called with `ref toastTitle, ref toastDetail` in each of the three attempt branches here: the pursued-target case, the carry case and the landing case. `WedgeChart.Save` in the drill code takes `ref refusedCarries`. As far as I can tell, these helpers only write the values and never read what comes in, so `ref` is the wrong contract. I am switching the signatures to `out` so the compiler enforces that they assign every path, and callers no longer need a dummy initial value. The comment beside the `WedgeChart.Save` call says it is "passed by ref", so it needs rewording to say Save fills it in. While I am touching toast calls, the `tone:` named argument on `Show` is unclear about what it does, so I am renaming it to `highlight:` and updating every named call site.

The bodies of `Toast` and `Save` still need a look. Every return path must now assign both outputs, including early exits such as an attempt with no text, or a player with nothing written, so refused carries must be cleared there. Any remaining `ref` callers elsewhere will fail to compile, which helps find them. A test should pin down that `Save` reports only the current player's refused carries. It should also check that the toast text for each attempt kind is unchanged.